The garage UI objects are being renamed. The service icons under ServiceIcons/Buttons are now named ServiceIconWash, ServiceIconPaint and so on, the main icons get names like MainIcon_Repair and MainIcon_Storage, and the service icons now open from a repair view. The material graph test still clicks the old "Wash" and "Paint" paths, so it cannot find the buttons and fails. It needs to follow the new names so the paint and wash flow stays covered.

The material graph test drives the garage through scene paths built from the Services prefix. It clicks Services + "Wash", then its WashPanel/WashButtonPay, then Services + "Paint". A Paint constant points at Paint/PaintPanel/, and the body-colour buttons are reached through it. The service buttons now carry a ServiceIcon prefix, as the economy tests do with ServiceIconOil and ServiceIconFuel. So every path this file builds on the Services prefix points at objects that no longer exist by those names, and the clicks fail.

The fix is to update the literal paths only: the Paint constant, the wash click and its pay-button click, and both clicks that reopen the paint panel. I keep the Paint constant rather than inlining the path, so the remaining Paint + "ButtonBodyColor" clicks follow without edits. The test still reaches the icons through its ServiceIcons helper. With a car present the repair view now focuses the mechanic buttons first, so that helper probably needs a look to match the economy version, which moves focus to MainIcon_Repair before submitting. What the test must still check is unchanged: a dirty car shows a different pixel until washed, a paid colour sticks, and an unpaid one is lost.